Reading a status tag into a SystemStatusType throws NotImplementedException today, so anything that reads a status from a tag (for example, a chart or history view) fails. A tag should convert whether it holds the enum value itself, its name in any letter case, or its number as text or boxed.

Right now both amy.gjy and Converter.strToIntEnum<T> throw NotImplementedException, so the GetStatus extension throws on every call. The fix belongs in the generic converter, and gjy should forward to it, so that the conversion lives in one place. I use Enum.Parse<T> on tag.ToString() with ignoreCase set to true. It covers the cases a tag can plausibly hold. A boxed enum prints as its name, a name string parses either way, and a number prints as digits, which Enum.Parse accepts as the underlying value. I document those three forms on strToIntEnum.

There are edge cases. A null tag makes ToString throw, and an unknown name throws ArgumentException. I don't guess a fallback value here; callers should probably be checked. A numeric string outside the defined values parses to an undefined enum value without error. Tests should cover a boxed enum, a lowercase name, a numeric string and a boxed int, and each should give the same SystemStatusType.